The test comments and class summaries still carry step labels such as J14, J15, J17, J19, J34 to J41, J50 and J56. Nothing in the tests explains that numbering, so to anyone reading the suite it is noise, and some comments are nothing but a bare label. I want every summary and inline comment in these test classes to describe only what the step checks, in plain words that read on their own. Where a comment only made sense next to its label, it should be reworded. The tests' behaviour must not change.

The client and contact test class opens its summary with "(J34–J41)", and inside the three facts almost every step begins with a label: "J34: the record fills the form", "J35: the code comes after the loaded clients'", and so on up to J41. Two of them, "// J36" before the client edit and "// J38" before the contact listing, have no text at all. The same habit runs through the other test classes: the media summary names J56, the backup summary names J19 and J50, the upgrade summary names J17, and the Retorno tests name J14 and J15 in both the summary and the inline comments.

These labels point to a numbering that the tests never define. A reader cannot tell what J37 means or why it follows J36, so the label tells them nothing. Worse, the prose after some labels only makes sense next to the label before it. "J37: and is removed." reads as the second half of a sentence that started in the J36 comment. Without the numbers, that fragment has to become a full sentence.

I could keep the numbers and add a note explaining them, or move them into the test method names. Both would tie the suite more tightly to a scheme nobody here maintains, and the method names already say what each fact covers, for example NewClientIsCheckedSavedListedEditedAndDeleted. So I will strip the labels and keep the descriptive text, capitalising where the text now starts the comment. "J37: and is removed." becomes "It is then removed." For the two bare labels, J36 in LoadedClientIsShownEditedAndFlaggedDeleted and J38 in ContactsAreListedAddedEditedAndDeleted, there is nothing left to keep, so those comment lines go. The code after them, an edit of the telephone field and a contact list count followed by a view, is plain enough without a note.

The summaries need the same care. "The database backup on the loaded route: its folder (J19) and the backup itself (J50)" still reads well once the parentheses go. "The server's reply (Retorno, J14)" keeps "Retorno", because that names the screen under test and is not a step number. "Atualizar Sistema (J17)" and "Capture (J56)" simply lose the parenthesised or trailing number. The en dash range in the client summary goes as well, leaving "Client and contact registration on the dynamic forms of the loaded route".

Nothing executable changes. The AbreCliente, AbreContato, GravaCliente, GravaContato and Conta calls, the Assert lines and their SQL fragments such as "TMVOCLI WHERE CDCL = '4' AND IDIAE = 'I'" all stay as they are. I only need to make sure I touch nothing but comments, and that no leftover "J" followed by digits remains in these test classes. A search over the test project is the easiest check, since other classes may carry the same labels and should get the same treatment.

No new test is needed, because behaviour does not move. What should hold afterwards is that the suite builds and every fact, including LoadedClientIsShownEditedAndFlaggedDeleted, NewClientIsCheckedSavedListedEditedAndDeleted, ContactsAreListedAddedEditedAndDeleted and the Retorno, backup, upgrade and media tests, passes exactly as before. That also confirms I did not accidentally edit an assertion or a query string while rewording the comments around it.